The query-building code uses the old operator and join-type names, such as `Operator.NotEqualTo`, `Operator.EqualTo`, `Operator.Exact`, `JoinType.innerjoin` and `JoinType.outerjoin`. The data-access layer now uses renamed enum members instead. The deficiency filters and the other medical-records data access code need to build again against the new names, and their query meaning must not change.

In this file, the non-transcription/secondary-signature deficiency filter excludes rows whose DFCYTYPE is Transcription or SecondarySignature. The non-dual-signature filter excludes every SecondarySignature row. All of these exclusions pass `Operator.NotEqualTo` to `JoinWhereClause.Add`. The enum now names this member `Operator.NotEqual`. The other places that use it are the coding queue state filter, the chart change history filter, and the OnBase/external location filter. They all need the same rename so the project compiles. Elsewhere the same applies to `EqualTo`/`Exact` → `Equal`, `innerjoin` → `Inner` and `outerjoin` → `LeftOuter`.

I am doing a straight rename and not adding compatibility aliases to the enum. Aliases would leave two spellings in use. Each call keeps its column, its value and the connector it had, so the generated SQL should be identical. One thing still needs a look: `Exact` becoming `Equal` in the physician search should be checked to confirm it has no case-sensitivity or trimming difference. A test should check that the deficiency filters still produce two AND-ed not-equal conditions on DFCYTYPE, followed by the shared status criteria from `getDeficiencyStatus`.